The tool tests sign in as admin by driving LoginForm1, which also starts a background update check. That makes the tests depend on things outside them. The import test also fakes a logged-in user by setting idlogin directly. Tests should reach a real admin session without the login form's side effects.

Today BukaUtama creates a LoginForm1, shows it, types "admin"/"admin" into UsernameTextBox and PasswordTextBox, and clicks OK. It then disposes the form and fetches the single MDIParent1 from Application.OpenForms. Clicking OK on the login form also launches its background update check, so the test runs extra work it does not care about and relies on a form created as a side effect. The import_excel test avoids the form entirely and just assigns idlogin = "1". That skips whatever other session state a real login sets up.

I'll have BukaUtama do what the admin OK path does. It will assert that CekLogin("admin", "admin") returns true, construct MDIParent1 itself, show it through Tangkap, and return it. That also drops the OpenForms lookup. The import test gets the same assert instead of the idlogin assignment, so a failed login shows up as an assertion failure. A short doc comment records why LoginForm1 is bypassed.